The test classes for the bench, device configuration and monitor panels each carry their own copy of the same plumbing. That plumbing starts the simulated board on a pty, opens CommonSerial on it, reads private fields by reflection, builds and shows the main window, opens a .dvj and pumps WinForms events until a condition holds. The copies have drifted apart in signatures and timeouts, and every new test class would copy them again. BenchTests should use one shared set of test helpers, so that behaviour stays the same across classes and the tests read as what they check, not as reflection boilerplate.

BenchTests has its own private Board class. It builds "/dev/ttyUSB" + n, starts python3 on stubs/board.py, copies a single NAME=value pair into the process's environment and polls for up to 100 × 50 ms for the pty to appear. Unless it is told otherwise with programsPort set to false, it then points Form1.myCommonSerial at that port with UpdatePort and opens it. The class also has its own Field<T>, a PumpUntil that pumps Application.DoEvents for up to 10 s, and its own root and dvj statics. It opens the device by invoking DeviceOpen through GetMethod. DeviceConfigTests and MonitorTests each have near-identical copies with different signatures. MonitorTests' Board takes a version, DeviceConfigTests' Board takes a parameter table, and each has its own PumpContext and OpenPort. I am moving all of this into one shared static class that each test class imports with a using static, and BenchTests is one of the classes that has to follow.

Board becomes one shared class. It takes a name and any number of env strings and exposes Board.Port(n) for the path, so BenchTests no longer writes "/dev/ttyUSB96" by hand. It can either hand back a fresh CommonSerial or repoint an existing one. I will keep a tiny local Bench(name, env) helper that builds a Board and calls board.Serial(Form1.myCommonSerial). That keeps the common case, a board on the program's own port, down to one call. The PI-table boards stay plain new Board(n) or new Board(n, env), which replaces the old programsPort = false flag with a simpler rule: you only get a serial port if you ask for one. I prefer that to a boolean argument, because the flag read badly at call sites like new Board(88, null, false).

The environment handling probably also goes through the shared launcher, which passes variables via env on the command line rather than through psi.EnvironmentVariables. Reading the process environment while a variable is set can crash Mono. So BenchTests should stop touching EnvironmentVariables itself. Splitting on the first '=' also goes away along with the per-class Board.

The reflection calls collapse too. DeviceOpen and DataGridViewRicerca_KeyDown go through Call(obj, name, args…). The main window comes from Window(), which builds and shows Form1. OpenDevice still copies the shipped ini in beside the window and deletes it once the window is built, as before. Database setup uses Stub("db.sh") for the quoted script path. One edge case needs care: tipoRegistrazione on CollaudoPanel is a static field. It was read with BindingFlags.Static on typeof(CollaudoPanel), while BenchTests' old Field<T> only searched instance members. The shared Field<T> has to include Static in its binding flags, as MonitorTests' copy already did. Then Field<tRegistrazioneType>(cp, "tipoRegistrazione") works through cp.GetType().

PumpUntil becomes the shared Until. BenchTests' version gave up after 10 s. Whatever limit Until uses, the Lab3 test only relies on it pumping events until the label text or the diagnostics box changes, and the asserts after each wait still check the result. The comment about LD_PRELOAD and xvfb-run moves to the shared file, where it belongs, and unused usings such as System.IO.Ports and System.Reflection are dropped here.

The other classes change in step: DeviceConfigTests and MonitorTests lose their copies, and MonitorTests now builds the window with Window("simboard.dvj") before starting its board. The tests themselves are the check. Every existing fact in BenchTests should pass unchanged. That covers the register insert and update, plausibility pass and fail, linearisation with and without the PI table, the checks and midpoints, sensereset and txtupload, and Lab3. Particular attention goes to the two tipoRegistrazione asserts, which exercise the static-field lookup, and to the PI-port boards, which must not take over CommonSerial.